The scene built by code has no social or cloud UI. There is no login, no achievements or leaderboards, and no name profile. Players cannot restore a saved model from the game server either. Without these, the online features and their tests (for example, clicking "UI/Cloud/Restore") have nothing to drive them.

The scene builder in Scenes puts together the UI hierarchy. It adds the free-stuff button and the version label, then the achievement window. Nothing online lives under "UI", so the new online tests have no way to click "UI/Cloud/Restore" or find the Cloud window. I'll add a "Social" object that carries SocialPlayer, with Login and a LoginOnce variant. LoginOnce sets hideIfLogined so it goes away once the player is signed in. Next to them go Achievements and Leaderboards openers. I'll also add a "Profile" object with a "Name" label, and the high-score sender as a component on ui itself.

The Cloud Window holds a Restore button. That button gets its window reference because the test expects the window to be gone a frame after a successful restore. The test also expects local data to be kept when the restore fails or gets a malformed model. The paths need to match what the tests address.